The headless text readout of game state shows the companion and boosts, but it says nothing about boss battles. On a boss level a player or automated agent reading it cannot tell either side's remaining health or whose turn it is. The readout should report what the boss battle HUD shows.

Right now the status text adds a companion line with its state, charge percentage and boost amounts, then goes on to tutorial information. Nothing from IBossBattle reaches the text, even though boss levels depend on it. I want a line that matches what the HUD displays, which the comment ties to UpdateBossBattleUI: each side's health as a percentage and the current turn, which comes from round.currentPlayerType. I only print it when level.hasBoss is true and the players collection is not null, so normal levels and any point before the battle is set up stay quiet.

Health is 1 minus damage/hitpoints. I clamp it to 0–1 with Mathf.Clamp01 so overkill damage cannot show a negative value. I cast to float first to avoid integer division. Then I round to a whole percentage. A zero hitpoints value would divide by zero, and I should check that this cannot happen. Tests should cover a boss level that shows 100% for both sides at the start and the correct turn, a clamped 0% after overkill, and a non-boss level where the line is absent.